Several test classes each carry their own copy of the same game-driving steps. One copy gets a new player into the garage past the entry popups. Another gets from the garage to a room's fight. Another waits until the screen shows some text. The copies have started to drift: the welfare tests handle the welcome notice and the sign-in window in their own way. The shared game harness should offer these steps once, so every test enters the garage, reaches a fight and waits for server answers the same way.

Today the harness class has ToGarage, Screen and the low-level Run, RunUntil, Click and Call. The friend tests keep a static ToGarage wrapper. It runs two seconds, closes ShowSysNoticeContent, SignInMixWindow and InformWindow through UIManager.UIMCloseWindow, then runs one more second. They also keep a Sees helper that asserts RunUntil finds text within 60 seconds. The battle-entry tests keep PressFight, which calls Fighting on the GaragePanel, clicks the mode button, picks the TeamBtn tab or the first card, and then the duel card for EventBtn. The welfare tests race the sign-in window against the notice with their own branching.

I'm moving all three into the harness: a static entry that is past the popups, an instance PressFight, and a Shows that also returns the screen, so callers can assert further on it. The assert re-reads Screen after RunUntil rather than trusting RunUntil's result, so the failure message carries the latest screen. Putting these on the harness is better than keeping one test class's helpers as internal and having the others call into that test class. These are game-driving steps, not facts about battles or friends.

Callers then have to change. Battle tests use game.PressFight, and friend tests use GameStart.PastEntry and game.Shows. The welfare Start can rely on PastEntry having closed the sign-in window, and then reopen it with OpenSigninBigWindow every time. That drops the branch and the InformWindow close that is now covered. The existing tests should still pass unchanged in meaning. The key one is the welfare sign-in flow, because the window is now always opened from the button.